In the "Lista de ordens BI" configuration page, when the user has no rule set saved yet, the page offers a default rule. If I select that rule, add symbols such as PETR4 and VALE3, and apply, the symbols do not end up in the symbol/side colour updating, so the colouring does not take effect. Applying a second time should not make things worse either. Applied symbols should be registered for colouring and kept exactly once, however many times the user applies. This matters because first-time users always start from the default rule.

When a rule is applied, the code in the other file checks the rule's updater, and if updater.Symbols is not empty it simply returns true. That return assumes the updater is already a member of the composite symbol/side colour updater. A default rule's updater never went through that registration, and neither did one that was emptied earlier. An emptied updater leaves the composite but stays in data.Updaters so a later apply can reuse it. In both cases the updater has symbols but the composite never learns of it, so the colours are never applied.

My fix is to make the non-empty branch register the updater itself. It gets or creates the composite through DirOrdDataManager.GetOrCreateCompositeSymbolSideColorUpdater() and adds the updater only if composite.Updaters does not already contain it. Doing this at the point of apply covers the default rule and the re-filled updater with one path. The alternative is to register default rules when the page builds them, but that would leave the re-filled case broken. The Contains check makes repeated applies harmless, which matters because the page can be applied both by the button and by a direct call. The emptied-updater path below stays as it is.

The test needs a clean start. It clears any existing composite and calls CheckRemoveCompositeSymbolSideColorUpdater, so there is no saved rule set. It then opens FrmConfigTree on BiOrdersList and selects the first item in lstRules, which is the default rule. It adds PETR4 and VALE3 through cmbSymbol and btnAddSymbols. It applies twice, once with btnApplyChanges and once with page.ApplyChanges(rule). Finally it collects Symbols from every UiOrderColorUpdater in the composite and checks that the sorted list is exactly PETR4 and VALE3. If the updater were missing, the list would be empty; if it were registered twice, each symbol would appear twice. The test clears the composite again afterwards so other tests are not affected.